The developer window for running a job does not behave. Pressing "Run Job" freezes the window while the job runs, and it can hang for good. Whatever the job writes to the console, such as its step log lines, never appears in the output box. Only the final "Job Output" line shows, if it gets that far. A developer needs the window to stay responsive during a run and to show the job's console output as it is written, followed by the job's result.

Today `RunJob` calls `jobInformation.InokeAsync().Await()` on the window's own thread. That blocks the message loop for the whole run, so nothing repaints. Any await inside the job that resumes on the captured WinForms context waits on a thread that is itself waiting, which probably explains the hangs. The console writer that feeds `_Output` has empty `Write(char)` and `Write(char[], int, int)` overrides, so everything sent to it is dropped.

I could push `ConfigureAwait(false)` through every await under `InokeAsync`, but that reaches deep into code I don't want to touch. Instead I will make `RunJob` `async void` and await `Task.Run(() => jobInformation.InokeAsync())`. The job then runs on the pool, and the "Job Output" line is appended back on the window's thread. The existing try/catch still covers failures. This moves the console writes onto pool threads, so the writer must marshal them. When `InvokeRequired` is true it should use `BeginInvoke`, not `Invoke`, so a writer never blocks on the UI. `Write(char)` should route through the buffer overload. Running jobs concurrently also exposes the module manager's `BeginWrite`, where a violation's save and Complete's save of the same incident could number it twice. That body needs a lock.

The test should run the form on its own thread with `Application.Run`, fill in the fields, and click "Run Job" for a job that takes a failing branch. A timer should then read the output box. The timer only ticks while the window's thread is free, so a frozen window fails the test through the join timeout. The test should check that the job's log line for `ThrowAnException - ContinueOnFail:True` appears along with "Job Output: ". It should also restore `Console.Out` afterwards.